On Mono, placing text with the 文字 part and 縦書き selected draws nothing on the sheet. Vertical text should appear running downward from the click, with characters laid out as on Windows. Full-width characters should stand upright and the others should be turned a quarter to the right.

Right now every text placement ends in a single DrawString call using drawFormat, which presumably carries DirectionVertical when vRadio is checked. On Windows that lays the string out top to bottom. libgdiplus under Mono draws nothing for that flag, so the user gets no text at all. Changing the flag would not help, because Mono has no vertical layout to hand off to. I plan to lay the string out myself, only when mono and vRadio.Checked are both true, and keep the Windows path as it is.

I start at pointFStart.Y - vLocation and draw the characters one at a time, moving down as I go. A character below 0x3000 is treated as half-width. For those I shift by lineHeight and rotate 90 degrees, then advance by its measured width. Full-width characters stay upright and advance by their height. Save and Restore keep the transforms from leaking into the next character. A test should type "V12" with 縦書き, click at 400,500, and check that the ink sits near the click and is more than twice as tall as it is wide.